The cart navigation code has local variables whose names don't match what they hold. One example is `rise0` in the stairs-centering routine, which is the only rise value there. Others include `leftover` for route length, `tonnes` for a mass in kilograms, `our` for a speed and `coolIdx` for a nearest hit. Rename them so the code reads accurately, without changing behaviour or log output.

In the stairs routine the vertical rise of the run is computed once, as the absolute difference in y between `runEnd` and `runStart`. It is stored in `rise0`. It feeds the measured-span sanity check: the span `topAlong - footAlong` must be at least 0.8 times the rise, otherwise the routine falls back to the run's endpoints and, if the span is still too short, flags the run. The value is also printed in the verbose "Stairs up/down" message. There is no `rise1` or other rise variant, so the trailing zero suggests a second value that doesn't exist. I'll rename it to `rise` at every use: the declaration, both 0.8 threshold comparisons, and the interpolated log string.

This is a pure rename, so the thresholds, the fallback order and the log format, including `F1`, all stay the same. The main risk is missing a use or shadowing another `rise` in scope, so I need to check the method for an existing name clash. The same cleanup covers the other files: `leftover` becomes `length` in the candidate tuple and its uses, and a redundant `PathPlanner.` prefix is dropped inside PathPlanner itself. Tests should confirm behaviour is unchanged. For stairs, a short span still falls back to the endpoints and flags the run only if the endpoint span is still too short.